The clan's repeatable-task screen does nothing when the player asks for the task pool or accepts a task. RmissionData.get_clan_rmis_info and AcceptRmis are empty, so no request reaches the server and the clan task pool never fills or changes. Both actions should reach the server.

Right now both methods in RmissionData are empty bodies. The UI calls them, nothing is sent, and no server answer ever comes back to refill rmisarryid or its pool. The other data classes are getting the same fix in this pass: build the matching request type from NetSocket.Request, set its fields from the arguments, and hand it to NetworkManager.ClientHandle.Send. I'll follow that pattern so every outgoing call goes the same way. I'll put a c2s_get_clan_rmis_info carrying rmisarryid in get_clan_rmis_info and a c2s_accept_rmis carrying rmis in AcceptRmis, and add the using line.

I won't touch local state here. Accepting a task should only change the pool once the server replies, not be guessed on the client side. I still need to check that those request types exist with those field names and that some handler for the replies updates this class. A test should check that each call sends exactly one request of the right type with the given id.